The client cannot send or receive the hero-upgrade and game-state messages. Advancing a hero's quality (CSAdvanceHero), evolving its stars (CSEvolvementHero), feeding it experience items (CSAddExpToHero, whose entries are AddExpToHeroItem), and asking for game state (CSGameState), along with each reply, are not handled by the protobuf serializer. These features are unusable end to end. I want these requests and their responses to travel over the HTTP net layer, so the server can apply its rules and either accept a request or refuse it. I also want the game-state request to use the opcode the server expects.

The serializer's Write and Read methods each pick a per-type routine with a switch on an integer key. Right now that switch covers a fixed set of keys: ArenaReportItem at 2, ConfigZone at 30, CSAddObject at 35, CSAskZoneList at 53, CSCheckSDK at 70, InstPlayerMailbox at 305, SCAddObject at 344, and so on. None of the hero-upgrade messages has a case, and neither does game state. When the net layer hands one of those messages to the model, no case matches its key, so the message never reaches the wire. The message classes exist, but the precompiled serializer has no path for them.

The keys look like positions in the model's ordered list of known types, which appears to be alphabetical: AddExpToHeroItem sits at 0, two places before ArenaReportItem at 2. Each new case has to use the exact index the model assigns to its type. A wrong number would send a value into a cast to an unrelated type. I plan to add AddExpToHeroItem at 0, CSAddExpToHero at 34, CSAdvanceHero at 36, CSEvolvementHero at 79, CSGameState at 84, InstPlayerTask at 310, SCAddExpToHero at 343, SCAdvanceHero at 345, SCEvolvementHero at 388 and SCGameState at 393. Before I commit these numbers, I still need to check them against the key table the model builds. I will add the same cases to both the Write and the Read switch, so that each direction dispatches identically.

I could fall back to a reflection-driven runtime model for these types. But the rest of the file already uses the explicit precompiled switch, and mixing the two styles would make behaviour depend on which path a type takes. So I am extending the switch and writing matching per-type routines elsewhere. For example, CSAdvanceHero writes heroId as field 1 and skips it when it is zero. SCAdvanceHero writes each InstHeroSkill in heroSkills as its own field 1. CSAddExpToHero gains goodsId as field 1 and the repeated item list as field 2. AddExpToHeroItem needs its own case because those list entries are written as nested sub-items. InstPlayerTask is probably nested inside the game-state reply for the same reason. I still need to check that InstHeroSkill already has a case. If it does not, SCAdvanceHero replies cannot serialize their skills.

There are some edge cases. Default values such as a zero heroId are left out of the message, so a reader must still return a non-null object for an empty payload. Each Read routine creates the object lazily and creates it at the end if no field arrived. An empty item list on CSAddExpToHero simply writes nothing. Unknown fields must be kept as extension data, so that a newer server does not break older clients.

Separately, the GameState opcode in the net layer's message-code enum moves from 10014 to 10016. Without that move the request would serialize correctly but go to the wrong handler.

A test should drive real requests against a local game server. Advancing hero 1 should succeed, move it to qualityId 2 and clear its equips. Advancing hero 2 after its equips are cleared should be refused and leave it at quality 1. Evolving hero 2 should fail without soul stones and succeed once soulStone is 12. After that, starId should be 2, soulStone 2 and money 0. Feeding goods 3001 with two items should succeed, leaving levelExp at 200 and 100 and two goods remaining. The same request sent again should then be refused.